Reading the SRK public key through TPM 2.0 leaves a TBS connection open each time. This happens during key creation, in the version-dispatching SRK read and in certificate verification. Repeated calls keep piling up open contexts, which can exhaust what the TPM base services allow and make later TPM work fail. Separately, on TPM 1.2 a failed ownership read is not caught: the check after it tests a stale result code and logs the wrong value. Every SRK read should release its TPM 2.0 connection when it finishes, and a failed ownership read should stop the method.

Each TPM 2.0 SRK read here builds a Tpm2 and passes it straight to GetSrkPublicKey20. In the key-creation path and in the certificate check (case 2), the Tpm2 comes from CreateTpm2. In the TPM_VERSION_20 branch it is built inline from a new TbsDevice, and the comment already admits this opens a new TBS connection on every call. Nothing closes any of them, so each read leaks a context. In the TPM 1.2 path, Tpm12GetIsOwned is called but its return value is dropped. The following debug line and the Success check then test whatever errorCode held before, so a failed ownership read is probably passed over and logged under the wrong code.

Where the code already goes through CreateTpm2, I pair it with DeleteTpm2 right after the SRK bytes come back. That keeps the helpers symmetric, and the public key is a plain byte array, so nothing needs the connection after that. In key creation I release it before TpmCreateEccKeypair runs, which probably opens its own connection, so two are never held at once. In the TPM_VERSION_20 branch I keep the inline construction but wrap it in a using block, which assumes Tpm2 is disposable and that disposing it closes the device; that needs a quick check. I also update the comment so it says the connection is closed after the read. For the ownership read, I assign the result to errorCode, so both the log line and the early return reflect the real outcome. The nearby comment should mention that ownership failures also end the method.

The same leak exists elsewhere: the SRK comparison during certificate installation and the catch blocks in the TPM 2.0 helpers also need to close their devices. TpmRsaDecrypt should close its device in finally and report an error instead of Success when an exception is thrown. Tests should check that a failed decrypt returns a non-success code with null clear data. Where a TPM is available, a test should also check that repeated SRK reads keep succeeding.